The view tests simulate moving an order to another table by editing the server's order lines inline, and they don't all do it the same way. Two places loop over every line of the order and set the new table. A third uses a single-line lookup that fails outright if the order has more than one line. This duplication is noisy and fragile, and it makes the tests harder to read. I want one clear, consistent way in these tests to say "order X moves to table Y", with the same behaviour in every test that does it.

In these view tests, a table change is simulated by calling servidor.Editar with a lambda that rewrites NrMesa on the order's lines. Two tests use a foreach over every line whose NrPedido matches, which is the right behaviour. The other moves order 301 with lineas.Single(...), which assumes exactly one line. NuevoPedido probably adds just one line today, so that call works, but the assumption is hidden. If an order ever gets more than one line, that test breaks, or it would move only part of the order if it had been written with First.

The fix follows a pattern the file already has. NuevoPedido is a small private static helper that wraps s.Editar to add a line, and the test bodies read as intent. I'll add a matching MoverPedido(ServidorPedidosPrueba s, int pedido, int mesa) next to it. It uses the foreach form, so every line of the order moves together, the way a real table change would look from the server. I'd rather use the loop than Single, because an order naturally has several lines, and the loop also handles the edge case of no matching lines without throwing.

All three call sites then switch to the helper: moving 106 to 20 in the change-of-table notice test, moving 301 to 20 in the same test, and moving 106 to 20 in the test where the announcement fails with setDataSource failed. The casts on NrPedido stay as they are, with the same null-forgiving operators as before, so behaviour on existing data doesn't change.

No new test is needed, because this is a refactor of test code. The existing assertions already pin down the behaviour. The notice text "🔄 El pedido de la mesa 9 pasa a la mesa 20" must appear, and it must appear twice after the second order moves. The chime must still sound, and the error notice for a failed table-change announcement must still show. These should pass unchanged once the helper is in place.